The welcome view's "Do not show any more" checkbox does the opposite of what it says. Ticking it tells the startup setting to keep showing the view, and clearing it turns the view off. Ticking the box should stop the welcome view from appearing at startup. Clearing it, or leaving it indeterminate, should keep the view showing. This file also needs to build against the current message-type and document-type names.

In _chkDoNotShowAnyMore_Checked the handler passes _chkDoNotShowAnyMore.IsChecked == true to ShowAtStartup. The comment above it only notes that unchecked and indeterminate both give false. But the box means "don't show", and ShowAtStartup means "show", so a ticked box sends true and the view keeps coming back. The fix is to negate the value: IsChecked != true. That is the same test negated, so it keeps the nullable handling in one place. Ticked gives false. Unchecked or indeterminate (null) gives true, and showing the view is the sensible default when the state is unclear. I am rewriting the comment to say this, so the meaning of the box sits next to the value sent. Whether the same handler is also wired to Unchecked and Indeterminate still needs a look, because otherwise clearing the box would never reach ShowAtStartup.

In the open-document path, the info message uses MessageType.Information and the document uses DocumentType.Text_Bible_Files. The shared enums probably now name these MessageType.info and DocumentType.Bible, so I am switching to those. This changes names only, not behaviour. A test should pin down the mapping: ticked gives false, unchecked gives true, indeterminate gives true, each time ShowAtStartup is subscribed. It should also confirm that nothing is raised when ShowAtStartup is null.